The form and maze tests are awkward to read and easy to get wrong. Each colour check converts both sides to ARGB inline, and if someone forgets the conversion on one side, the comparison of two `Color` values can fail even when the pixel is right. Pixel colours should be held and compared as plain ARGB integers throughout, so assertions stay short and failures show the numbers. Separately, the right-edge case in `CanGoStopsAtMapEdges` probes a different cell than intended. It should check the cell meant to show that a move off the right side of the map is refused.

Right now `RoachColor` and `WallColor` are `Color` fields, and `Tile` returns the `Color` read by `GetPixel` from the `RoachMaze` picture box image. Every assertion then calls `ToArgb()` on both the expected and the actual value. That is repetitive, and the conversion matters. `Color` equality compares more than the channel values, so a colour built with `FromArgb` and one read back from a bitmap can differ as `Color` objects while having the same ARGB. Only the integer comparison is meaningful here, so the test code should make it the only one available.

I want to convert once at the source. The two fields become `int` and are initialised with `FromArgb(...).ToArgb()`. `Tile` returns `int` and applies `ToArgb()` to the pixel it reads. The assertions in the two form tests then compare those integers directly. I prefer this to a custom comparer or a helper assertion: it is smaller, and it leaves no code path where a raw `Color` can be compared by accident. The pixel coordinates passed to `Tile` stay as they are (x offsets 24 and 1, with the row sampled at half the tile height), as do the expected state strings. `Tile` is probably used only inside this test class, but I'll check nothing else depends on its return type.

The second issue is in `CanGoStopsAtMapEdges`. The right-edge probe is `CanGo(7,0,1)`, on the top row. The other probes use (0,0) for directions 0 and 3 and (0,5) for direction 2. I'm moving the right-edge probe to (7,5), the row the bottom-edge probe already uses. I still need to confirm against the sample map that column 7 is the last column and row 5 is the last row, so the assertion is really about the edge. It must not pass just because of a wall in the map data.

For testing, the form tests should still show the roach colour on the roach's tile and the wall colour on the wall tile at column 2, both after opening the map and after trying to walk into the wall. Any mismatch should now print two integers. The edge test should pin down that each of the four directions is refused at a boundary cell.